The simulator access queue identifies the simulator by the year labels "2004" and "2009", while the rest of the application is meant to name the supported simulators "FS9" and "FSX". Once the version value carries the new names, none of the queue's version checks match any more: weather, thermals, wind and visibility holds, time changes and connection requests are silently skipped, and FS9-specific timing and pumping are lost. The queue must recognise FS9 and FSX and behave exactly as it does now for each simulator, with its comments using the same names.

Every version-dependent decision in this class compares ASA_Data.fsVersion against the literals "2004" and "2009". That covers the wait loop's pumping in the lock wait, the per-item dispatch in Process_Queue (thermals, DWC, DVC, Open, weather, rotation, activate, clear), the post-item pumping and the 130 ms multi-client sleep, the DWC/DVC pulses in both Process_Queue and ThreadCode, the ±300 versus alternating ±600 time logic in Refresh_AI_Code, the thread priority choice, and the final MaualReceive versus 600 ms sleep in ThreadCode. The application is standardising on "FS9" and "FSX". Where the version value gets assigned still needs a look, to confirm that it produces exactly those strings.

If the literals stay as they are, the failure is mostly silent. The Select Case blocks have no Case Else, so a queued weather write or Open simply does nothing. The inequality and else branches do something worse. A check like fsVersion <> "2004" would treat FS9 as not FS9, adding the 200 ms sleep and pumping after every item. Refresh_AI_Code's else branch would apply the FS9 toggle logic to FSX, because anything that is not "2009" lands there. So this is not cosmetic. Every comparison has to move together, or a simulator drops into the other one's branch.

I'm keeping the direct string comparisons and just swapping the values. An enum or shared constants would be tidier, but the rest of the code passes fsVersion around as a string and logs it ("Queue Length:" & fsVersion). Changing the type would spread far beyond this file. Mapping the new names back to year labels at assignment would keep two vocabularies alive, which is the confusion I'm trying to remove. Behaviour per simulator stays the same in every branch. For example, SendDVC on FSX stays a no-op, Open on FS9 still connects only when not already connected, and the FSX weather write still skips the FS_SimIsRunning check and is never re-queued.

One edge case is that VB's "=" on strings compares exactly unless Option Compare Text is set. A lower-case "fs9" or a stray space from settings would fall through every case, so I'll confirm the assigning code normalises the value. The other is any version value other than these two. Today, the inequality checks give it the FSX-side behaviour of a 200 ms sleep and a pump after each item, while Refresh_AI_Code's else branch applies the FS9 toggle. That stays as it is. Comments that name a version, including the XML summaries on Refresh_AI_Code and ThreadCode, need the new names so they keep describing the code accurately.

Beyond this class, I need to search the project for any remaining "2004" or "2009" compared against fsVersion, in ASA_SimEvents, ASA_Data, option screens and saved settings. Any leftover would reintroduce the mismatch. Stored configuration that persisted the old label may also need a one-time translation, and that still needs checking.

Tests should pin down the following:
- With "FSX", Refresh_AI_Code sends 1300 for 1000 and 85900 for 86200.
- With "FS9", successive calls alternate ±600, revert to FS_Time outside 1000–85000, and still flip the toggle.
- With "FS9" and option 55 "True", QCounterB becomes 10 in Process_Queue and the thread runs AboveNormal.
- An Open item on "FS9" while connected does not call FSConnect, while on "FSX" it always does.
- A queued SendRotation reaches mConnect only on "FSX".